The column base's long corner stiffeners need to stand on the frame's square end cuts, at its start and at its end. Today the frame gives no way to get those cut planes. Without them the base can't build its stiffeners against the column. The frame should expose both end cuts as planes in the column base's axes.

The frame class has no notion of its own square end cuts. The column base's stiffener builder, GetGussetLong, needs an array holding the end-cut plane and the start-cut plane, in that order, to hand to PartFoundationStiffnerUzun. ColumnCutPlane already lives in Connections.ConnectionCuts, and it takes a point, a normal and a third value, so I'll build on it instead of writing a new plane type. I'll add two properties on the frame. StartCutPlaneElement puts the plane at the origin, with normal (0,0,1). EndCutPlaneElement puts it at (0,0,Length), with the same normal. Both use 0 for the third argument. Each is wrapped in a small FrameCutPlaneElement holder whose CutPlane is read-only.

The properties are computed, so each read builds a new object. A caller that reads Length after it changes gets the new end plane, and nothing is cached. The normals both point along +Z and neither is flipped at the end. Whether consumers expect that still needs a look. A test should pin the start plane at Z=0 and the end plane at Z=Length, both with normal +Z.